The advertisement code is written against the old Spil SDK API: string ad types, `RequestAd`/`PlayAd`/`IsAdAvailable`, and `SpilInstance` type constants. The SDK has moved to typed ad kinds and per-kind calls. Banner, interstitial and rewarded ads need to keep loading, showing and reporting through the updated SDK.

The factory that builds an `AdvertisementBase` for each place currently passes `SpilInstance.BannerAd` or `SpilInstance.InterstitialAd`, which are string type names. It imports `SpilGames.Unity` only for those constants. The updated SDK identifies ads with `enumAdType` from `SpilGames.Unity.Base.SDK`, and `AdvertisementBase` now takes that enum in its constructor. So the choice here becomes `enumAdType.Banner` for `AdvertisementPlaces.DefaultBanner` and `enumAdType.Interstitial` for every other place. The import switches to the SDK namespace. The place-to-instance cache stays as it is.

The bigger work is in `AdvertisementBase` and the rewarded-video helper. They move to per-kind request and show calls, and they track loaded state themselves instead of asking `IsAdAvailable`. Their finished handlers take `SpilAdFinishedResponse`, where the rewarded path compares the type and reason strings. A test should check that the banner place gets a Banner instance, that other places get Interstitial, and that repeated lookups for a place return the same cached instance.